The battle VFX precacher reports itself finished too early. When the element count is not a multiple of the batch size (for example 25 elements with batches of ten), the precaching coroutine ends as soon as it requests the last partial batch, while those assets are still loading. It should end only after every requested asset has finished loading, whether the load succeeds or fails, so nothing after precaching runs on half-loaded effects.

Right now PrecacheABatchOfAssets closes the gate, requests up to NUM_VFX_TO_PRECACHE assets, and returns false the moment ElementEnumerator.MoveNext fails, even partway through a batch. With 25 elements, the third call requests five assets, hits the end of the enumerator, and returns false, which ends the coroutine without waiting for those five loads. In EffectLoaded only successful loads bump _loadedVFXCount, and a successful load reopens the gate only when that count is a multiple of ten. So load 25 never reopens it, and nothing else would tell the coroutine that the tail finished. A failure reopens the gate at once without being counted, so the count would also drift away from the number of finished loads.

I want the final partial batch to be treated like any other batch. If the enumerator runs out after at least one request in this call, I return true so the coroutine waits on the gate. The next call then finds the enumerator empty at index 0 and returns false. For the gate to reopen after that tail, EffectLoaded also reopens it when _loadedVFXCount equals ElementsToPrecache.Count. I count failures too, so the count means "finished" and can actually reach that total. An exact multiple of ten satisfies both conditions, which is harmless. An empty list still returns false straight away. I should check that _loadedVFXCount is reset whenever precaching restarts, since the equality check depends on it. A test with 25 elements should show the coroutine still running until all 25 callbacks fire, including a mix of failures, and then ending. A case with 20 elements should behave the same way.